When a user edits a saved delivery address that is currently selected, the list shows the new address but the order still uses the old one. A selected pickup point that gets edited should reach payment with its new address, and an edited courier address should have its price looked up again. Otherwise the user pays for delivery to the wrong place.

Today, when an edit returns, the delivery view model swaps the old item for a new one at the same index. The new item keeps the old item's IsSelected flag. It saves the list through PreferencesProvider and stops there. Because OnSelectionChangedExecute is never run for the new item, the selected slot the order is built from still holds the old address entity, and for courier items the price is not looked up again. My fix is small. After saving, if the new item is selected, I fire OnSelectionChangedExecute for it in the background. I do this for both pickup and courier. For courier, that means first keeping the constructed item in a local variable. Re-running the existing selection handler reuses the path that already sets the slot and the price. The other option is to patch the slot by hand, which would copy that logic. Unselected edits do nothing extra.

The existing pickup test should first select the reopened second item and then edit it. Since the handler runs asynchronously, the test waits for a PropertyChanged on AllowPaymentButtonPickup. Then it executes ToPaymentCommand and asserts that the BasketOrderViewModel address is the edited street, not the old one.